The LO selector string built for each indexed LO setting carries a redundant `(int)` cast on the literal 1. It works, but it adds noise to code whose one-based indexing is already easy to misread. The wanted outcome is plain arithmetic with unchanged selector output.

When the per-LO attributes are built, the code calls AttributeUtility.AppendSelectorString with parentIndexAttribute, the prefix "LO", and index plus a one that is cast to int. The comment above it says selector indices are one-based while the enum index is zero-based, so index 0 must give "LO" 1, matching the display name "LO1". The literal 1 is already an int, so the cast does nothing. All it does is make a reader wonder whether some type conversion matters there. I will drop the cast and keep the + 1 offset, so the produced selector string stays exactly the same.

There is no behavioural edge case. The sum is still of type int, so the same AppendSelectorString overload resolves. The same pattern may appear in other LO or indexed-attribute builders and is probably worth a look. A test should check that index 0 gives the "LO1" selector, confirming the one-based mapping stays intact.